In the reservations loop, the local that holds a reservation line's paid status is named `bbPaid`. The doubled "bb" reads like a typo and a "b" prefix suggests a boolean. The value is really an integer status compared against 3, so the name misleads readers and should be fixed without changing behaviour.

For each row in `dsReservations`, the loop converts `drRes["bPaid"]` to an int inside a try with an empty catch. It defaults to 0 on failure and then checks whether the value equals 3 before querying `Adds` for active lines matching the item and reservation line. The local is called `bbPaid`. In this codebase's Hungarian-style naming, that reads as a doubled boolean prefix, yet it holds an int status code. I'm renaming it to `iPaid` so the prefix matches the type, as with `iItemId` and `iLineId` nearby.

This is a pure rename within the loop body. The column name `bPaid` stays as it is because it refers to the database schema, not the local. The default of 0, the swallowed conversion error and the `== 3` comparison are all unchanged, so the compiled behaviour is the same. No other usages exist outside this block, and nothing new needs testing beyond the existing paths still building and behaving the same.